The GraphQL auth client only covers part of the client auth service. When an application talks to the auth server over GraphQL, it cannot sync users, tenants or groups by modification date, look up a user by user name, count active users, or add and remove role entities. Those operations are what keep downstream systems' copies of users, tenants and groups current. The GraphQL client should offer the same operations as the other clients, return the same contract models, and fail gracefully, with a logged error, when role-entity input is missing.

Today GraphQLClientAuthService builds queries from GraphQLAuthQueries, runs them through the base GetQueryResult, and maps the typed response onto contract models. GetAllActiveUsers works this way. Some members, such as the organisation registration at the end of the class, just return an empty model. The class covers less than the service contract it should satisfy. The sync, user-by-name, count and role-entity members that callers need are missing. IClientAuthService probably now declares them, so the class has to grow to match.

I'll follow the existing pattern rather than open a separate HTTP path. For the three syncs, GetQueryResult deserialises into a response type whose property names match the GraphQL fields. Those are users_sync on UsersResponse, tenants_sync on TenantsResponse and groups_sync on GroupsResponse. Each row is then copied into AuthUserSyncListModel, AuthTenantListSyncModel or AuthGroupListSyncModel. The query builders get the filters from the sync params: tenant ids, custom field ids where relevant, the modified date, Take and Skip. GetUsersQuery, GetTenantsQuery, GetGroupsQuery, GetUserInfoWithClaimsQueryByUserName and PostRoleEntities still need a check in the query helper, and may need writing there. For user by name I'll reuse the user-info-with-claims query and read userByUserName. The display name and user id come straight across, and the user name comes from the first account.

Several inputs can be null. ModifiedUtcDate is nullable on the sync params, so I pass DateTime.MinValue when it is missing, which means no lower bound. A reply can come back with a null list, so each sync checks for that and returns an empty list instead of throwing. On a user row, Tenants and roles may be absent, so those projections use null-conditional access and can leave TenantIds or RoleIds null. The same goes for the accounts list in the user-by-name lookup. If no user is found, the caller still gets an empty AuthUserBaseModel, not null.

Not every member has a GraphQL query behind it yet. GetUserByUserId, GetUserAccounts and GetUserCustomFields will return minimal models for now: the id echoed back, and an empty accounts list or an empty custom field list. That matches how the class already handles registration. GetAllActiveUsersCount reuses GetAllActiveUsers and counts the result instead of adding a dedicated count query. That costs a full fetch, but keeps the count consistent with the list.

HandleRoleEntities sends a mutation with variables. I project each AuthRoleEntityAddUpdateModel into a RoleEntityExportModel carrying the entity id, type, name and deleted flag. The roleId argument is stamped on every entry. If the input is null I log an error and return false. The constructor receives a logger but only passes it to the base, so I'll keep my own _logger field rather than depend on whatever the base exposes. While here, I'll drop the Contract.Bases and Contract.SharedClasses usings, which the class probably no longer needs; the build will confirm that. HandleRoleEntitiesResponse and RoleEntityExportModel also need to exist with the field names the mutation returns and expects.

Tests should stub the query execution and check the mapping. Each sync should turn response rows into models with the same ids, names and dates, including a null deletedUtc. A null list in the reply should give an empty result. A user row with no tenants or roles should not throw. The user-by-name lookup should take the user name from the first account. HandleRoleEntities should return false and log when given null, and otherwise return the mutation's boolean and send the supplied roleId on every entity.